DialogCloseTests answers the abstract dialog with its own inline copy of what CreateEditViewTests already does: first and last marks plus a start elevation. The two copies can drift apart. The abstract-dialog answer should live in one place for all UI tests, so a change to the dialog means one edit.

In DialogCloseTests, after opening the hgz file, a lambda answers frmAbstract. It sets cboStartMk to the first item, sets cboEndMk to the last item, puts "112.34567" in txtStartEl and clicks cmdOkay. CreateEditViewTests has a private AnswerAbstract helper. It opens the same way, taking the first and last items, and it probably sets the same elevation and clicks Okay. Its doc comment says "marks 0001 to 0003", but the code picks the first and last items, so the comment does not match the code.

I'll change that helper to Friend Shared so DialogCloseTests can call CreateEditViewTests.AnswerAbstract() in place of its copy. I'll also rewrite the comment to say first and last marks. Shared is needed because the test in the other class has no instance of CreateEditViewTests. I'd rather reuse the existing helper than write a new shared module for one method. Before relying on it, I still need to check that the helper's remaining lines set the elevation and click cmdOkay as the inline copy does. Otherwise the dialog-close test's behaviour would change.